The JalneLio track-data serializers, such as the core-loop one, use a redundant temporary variable that only holds the list before it is returned. This adds noise to otherwise simple code. Tidy it so the list is returned directly, with the same columns, values and order as before.

In the core-loop tracker, ConstructArrayWithTrackData casts the incoming JalneLioTrackData to CoreLoopTrackData. It builds dataArray from Channel and the group fields, writing an empty string for any null. Then it assigns the list to a separately declared `result` and returns that. The local does nothing: it is declared without a value, set once, and returned at once. I will drop it and return dataArray directly. This is the smallest fix. Reworking the null handling, for example with `??`, would mean touching every line, and that is not the goal here. The cast, the null-to-empty rule, the seven-column layout and the column order all stay as they are.

The coin-flow tracker has the same leftover local and gets the same treatment. Similar redundant-cast cleanups elsewhere probably belong in the same sweep. Behaviour does not change. A test should pin down that a CoreLoopTrackData with some null groups still serializes to seven entries in the same order, with empty strings in place of the nulls.